The leaderboard screen code and its related UI scripts check whether components and parsed JSON exist using explicit boolean casts like (bool)collider or (bool)json. The casts add noise and make ordinary Unity null-or-destroyed checks look unusual. We want these existence checks written in the plain, idiomatic form across the leaderboard and its item and tab scripts, with unchanged behaviour.

Today every existence check in the leaderboard code casts explicitly to bool. This covers the parsed JSONObject after a response arrives, the BoxCollider on m_TopGrid, the UIDragScrollView and its scrollView, the SpringPanel, and the LeaderboardItem on each spawned row. For Unity objects the cast calls the implicit bool operator, which is false for both null and destroyed objects. Writing `if (collider)` calls the same operator, so the meaning does not change. The cast only hides that. I'm keeping the truthiness form rather than rewriting to `!= null`. Unity's overloaded equality treats destroyed objects as null too, but the bare form is shorter and matches Unity convention.

The one check I have to verify is JSONObject. `(bool)json` compiles against an explicit conversion operator, but `if (json)` needs an implicit one. I need to confirm JSONObject declares its bool conversion as implicit, or this stops compiling. The same cleanup applies to the tab script's underline and label checks and to LeaderboardItem. There, `(UnityEngine.Object)m_PositionLabel == null` becomes `m_PositionLabel == null`, which still resolves to Unity's overload for a UnityEngine.Object-derived field. Tests should pin down that a missing collider, scroll view, spring panel or item component is still skipped without errors. They should also check that a valid response still clears and refills both top lists.